In the site visit treatment screen, the block that converts acres to hectares keeps its result in variables called Sqft_Area and convertedSqft_Area. The value is hectares, not square feet, so the names mislead readers. Rename them to match the unit and leave behavior unchanged.

When the ACRES attribute is present, the code reads it from ObjAttributesValueDictionary, converts it to double and multiplies by ACRS_TO_HACTARES. The comment states this is 0.404686 ha per acre. The result is stored in Sqft_Area. That value is turned into a string and parsed again with NumberStyles.Any into convertedSqft_Area. That second value goes into TreatedArea and into the entry text, formatted as "0.00". Nothing about square feet happens here, so both names misstate the unit. Anyone who reads or edits this block could wrongly think it needs another conversion.

I'll rename the two locals to hectares and parsedHectares. Both are scoped to this block, so no other code is affected. The round-trip through ToString and double.Parse looks odd, and it could matter for culture-specific separators. I'm leaving it untouched, though, so this stays a pure rename. A test should confirm that 10 acres still displays "4.05" and that TreatedArea still receives the same value.